The makeup-and-hair style dialog in the model library lets me choose a reference photo, but nothing then turns that photo into a usable look. I still have to build the colour board and write the English description myself. I want one action that crops the face from the reference image, renders the makeup-and-hair colour board, and fills in the English description automatically when cloud analysis is available. I also want a way to save the generated board as an image file. Failures such as no face detected, a render error or an empty description should show a clear status message.

The style dialog inside `ModelLibraryPage` already loads covers for existing grooming styles and keeps the chosen reference in `referencePath`. It also has the board and description surfaces: `boardPath`, `description`, `status`, `DisplayGrooming`. What it lacks are handlers for the extract and export buttons. I am adding `Extract_Click` and `ExportBoard_Click`. I still need to check that the XAML or the code building this dialog wires them to the `extract` button and an export button.

For extraction I chain the helpers that probably already exist. `HeadCrop.DeriveGroomingHead` gives the head crop, and without it I stop with a "no clear face" message. `HeadCrop.DeriveMakeupFace` gives a tighter face, but if that fails I fall back to the head crop as the board source rather than aborting. That is why `StyleMakeupBoard.Render` takes the face-or-head path plus the head. I write temporary files under `model-cache/model-grooming-temp` below `AppPaths.RootDirectory` and give each board a GUID name, so repeated extractions never overwrite a board that is still displayed. A new extraction clears `activeAsset` because it is a new look until saved. The English description only comes from `StyleGroomingAuthor.DescribeAsync` when `Services.Billing` is the cloud client. Otherwise I show the board and ask for a manual description, so offline use still works.

The main hazard is the await on the description call. The user can close the dialog or extract again while it runs. So I copy `referencePath` into a local first. After the await, I return without touching the UI if `dialogClosed` is set or `boardPath` no longer matches the board I rendered. That keeps a late reply from overwriting a newer look's description. The `finally` re-enables `extract` only while the dialog is open. An empty description gets its own status message, so the user knows to type one rather than thinking the save is done.

Export is simple. If there is no current board file, it does nothing. Otherwise it asks `FilePickerHelpers.PickSaveImageAsync` for a target named after the model and keeping the board's extension. It copies with overwrite and reports the path, or the error, in `status`. Tests should cover four things. A missing reference or no detected face leaves the board unchanged and shows the right message. Without the cloud client, a board is still displayed and the description stays blank. A second extraction started before the first description arrives keeps the second one's text. Export copies byte-for-byte to the chosen path.